The project structure tree model doesn't compile. It refers to IslanderProject and Islander as types in the gui namespace. Those types actually live in the parent islander namespace. The model needs to point at the real types so the tree can again be built from the open project and the islander window. Other gui and inspect-pane classes have the same wrong qualifications and need the same correction.

ProjectStructureTreeModel fully qualifies its collaborators as es.quatavan.welvinia.melbevan.islander.gui.IslanderProject and es.quatavan.welvinia.melbevan.islander.gui.Islander. That qualification appears in four places: the islanderProject field, the setIslanderProject parameter, the constructor parameter and the getIslanderProject return type. The types belong to the es.quatavan.welvinia.melbevan.islander namespace, so these names probably fail to resolve. The unqualified Islander field just above them is left as is. I am only changing the qualifier prefix. The behaviour stays the same: setting a project still calls update() to rebuild the tree, the constructor still starts with a null project, and the getter still returns the field.

I could drop the qualifiers and rely on the enclosing namespace. Keeping the full names matches the explicit style the file already uses and avoids ambiguity if a gui-level name ever reappears. The same misplacement shows up elsewhere. InspectDescriptionPane's base class and constructor parameter need the parent namespace. The tree listener class needs its ikvm.extensions import, the __Fields constant access, and getClass calls in place of GetType. Its controller calls become the addNew* methods. Any remaining caller of setIslanderProject still needs a look so it passes the parent-namespace type. A test should pin that setIslanderProject stores the project, that getIslanderProject returns it, and that a null project rebuilds to an empty tree.